The baud-rate probing loop in the drive connection code names its loop variable tryThisBaudRateFirst, but every value in the list is tried in turn, not only the first. The name misleads anyone reading or changing the probe logic. It should be renamed to describe what it holds: the rate currently being tried. Behaviour must stay exactly as it is.

Today the loop walks toTry, which holds the candidate rates other than startingBaudRate. For each one it closes COMPort, raises ReadTimeout to 535, calls Reinitilize with that rate and opens the port. It then either calls the entry in functionsToCallDependingOnBaudRate for that rate or falls back to getIxbezaVersion. When that succeeds at a rate other than 115200, it calls SetIxbezaDriveBaudRate. The variable tryThisBaudRateFirst is used in all of these places, yet it is just the current candidate. The "First" suggests a priority that the loop does not have.

I'll rename it to baudRate. The named argument in Reinitilize then reads baudRate: baudRate. That looks odd, but it is legal C#, because the parameter name and the local are resolved separately. A rename is all that is wanted here. Changing how toTry is built, or its order, would alter behaviour, and that is out of scope. I need to make sure every use changes together: the ContainsKey check, the dictionary call and the 115200 comparison. I also need to check that no other local named baudRate already exists in that method. This is purely cosmetic, so a test only needs to confirm that the probing order and the switch-rate call are unchanged.